The shell-integrated controls leak native memory every time they look up folder icons. Each time they ask the shell for a special folder location such as My Computer, the Network node or a folder item list, and then query its icon, the item ID list the shell allocates is never released. Controls that are built, refreshed or repopulated often keep growing their unmanaged memory for as long as the application runs. Every item ID list obtained for an icon lookup should be released once it is no longer needed, without changing which icons appear.

Right now the combo-box population code gets a PIDL in several places, into a local pidl or ptr, either directly or through SHGetSpecialFolderLocation with CSIDL_DRIVES or CSIDL_NETWORK. It passes the PIDL to SHGetFileInfo with the PIDL flag, clones the returned icon and calls DestroyIcon on the handle. So the icon handles are cleaned up, but the PIDLs never are. The shell allocates those ID lists with the COM task allocator, and the caller owns them, so each call leaks a block.

The fix is to call Marshal.FreeCoTaskMem on the PIDL right after its last SHGetFileInfo call. I put it there, before the icon is cloned, because nothing after that point uses the pointer, and freeing it early keeps the release from being skipped if the clone or later item setup throws. In the first block the same pidl is used by two SHGetFileInfo calls, one for the normal icon and one with OPENICON for the open-folder icon, so the free has to come after the second call and not between them. I could move the free into a finally block, or wrap the PIDL in a helper that frees itself. But these call sites are short, straight-line sequences, and a single free next to the existing DestroyIcon matches how the code already handles the icon handle.

The same pattern appears in other controls: a tree and list view that fetch special folder locations 17 and 18, and an item class that reads its icon from a pidl. Each gets the same release after its last shell query. In one of them a pidl variable is read again after an earlier release, so I need to confirm it is reassigned from a fresh shell call before that reuse. Otherwise the second lookup would read freed memory. Other files with the same idiom probably need the same treatment and still need a look.

A test should check that the drives, network and folder entries still show the same icons. It should also run population many times in a loop and confirm that unmanaged memory does not keep growing. Automating that check well is hard, so a manual check of the process's private bytes is probably the practical check.